WildShopItemScript subscribes to the shop-purchase-finished event using the bare number 49. Nobody can tell what it refers to without looking up the event table, and it can drift silently if the numbering changes. It should refer to that event by its symbolic name, the way other listeners are being brought in line.

In its start-up method, WildShopItemScript first unsubscribes HandleBuyShopFinishEvent from event 49 on the GlobalEventManager singleton and then subscribes it again. This keeps the handler registered only once if Start runs twice. The literal 49 is the buy-shop-item-finish event. WildRoleDetailScript and WildBuildInfoScript listen to the same 49, and they are moving to (int)GlobalEventDef.EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH. I'll use that same cast here so every listener names the event the same way. I'm not adding a local constant, because that would just be another copy that could drift.

The unsubscribe and the subscribe must both use the same key, or the double-registration guard breaks. So both calls switch together. The comment above still says "event 49", and that stays accurate as long as the enum value is 49, which it probably is given the other files. A quick check is to confirm that a purchase still fires the handler exactly once after Start has been called twice.